When facility groups are synced in from FDV and the group level is 2, a change to a single group touches every level-2 group node in the tree instead of just that group's own nodes. Renaming one group's code rewrites all the other groups' nodes too, and deleting one group removes every group node under every district. Level-2 districts behave the same way. Only the nodes that carry the changed or deleted group's (or district's) code should be updated or removed. Every other node should stay exactly as it was.

Right now `AddChangedDVObjects` records one `changed_dv_object` per modified or deleted row. Each record holds only `Objid`, `ObjType` and `DmlType`. In `UpdateChangedObjects`, a PROLANDGROUP change at `proLandGroupLevel == 2` that is not an insert runs "select objid from utstyr where utstyr_k = 'PROLANDGROUP' and nivaa = 2". It then calls `UpdateOneObject` on every node that query returns. The PROTOWN branch does the same with PROTOWN. The fan-out is meant to reach the copies of one group under each district, but nothing narrows it to that group. A single rename therefore rewrites every level-2 group node to the new code, and a single delete wipes all of them.

The level-2 nodes carry the group's code in `k2`, so I can match on that. The change record doesn't have the code, so I'll add a `Code` property and fill it in `AddChangedDVObjects` for PROLANDGROUP and PROTOWN. It comes from the `<type>_code` column, built from `syncObjectType.ToLower()`. For deleted rows I have to read the Original version, because that is the only version a deleted row has. For updated rows I also want the Original version: after a rename, the nodes in `utstyr` still hold the old code, and looking them up by the new code would find nothing. Matching on `objid` doesn't work either, because the source row's id is not the node's id.

The query then becomes a `k2 = ?` filter bound to `cot.Code`. I'll use a parameterised helper (`GetDataTableForK2`) rather than pasting the code into the SQL string. I still need to check that the helper binds a single string parameter the way I expect. Inserts keep rebuilding the level-1 and level-2 grid, so they don't need a code. For the other object types `Code` stays null and is never read. I'm leaving the PROTOWN filter on `k2` as well, as the same pattern. Whether a level-2 PROTOWN node really stores the district code in `k2` probably deserves a look.

The test should set up several level-2 group nodes across two districts, with one `k2` value shared by a node under each district and other `k2` values that differ. It then syncs a table where one row is renamed (G1 to G9) and another row is deleted (G2), runs both the "U" and "D" passes, and calls `UpdateChangedObjects`. Both G1 nodes should end up as G9. The G2 node should be gone. The G3 node should be untouched, which is the part the old code gets wrong.